An alarm condition written without a space between operator and number, such as ">80" or "<70", makes the ConditionExp constructor throw. Such conditions should be read the same way as "> 80": the operator first, then the numeric value. That way compact conditions raise alarms instead of failing.

Today the ConditionExp constructor accepts a string that starts with "=", ">" or "<" and splits it at the first space using IndexOf(' '). If there is no space, IndexOf returns -1 and Substring(0, index) throws. The existing comment even says so. The tree-node code on the other side behaves differently: it clears the operator and falls back to -9999. So ">80" either crashes or does nothing.

When there is no space, I plan to find the last operator character with LastIndexOfAny over '=', '>', '<' and insert a space just after it. The rest of the parsing can then stay as it is. This also handles two-character operators such as ">=12.5", since the split lands after the second character. Strings that already have a space take the old path unchanged. The tree-node parsing needs the same treatment so the two places agree. That makes the test that expected an empty cpOperator for ">80" obsolete, so I'll remove it. An alarm test with "<70" on a live tag should check that AlarmState actually fires.